Two problems in this controller. When an entry with the same ID already exists, the message echoes the user-typed ID straight into the page, so IDs with characters like < or quotes display wrongly. Also, the next InpFrq value comes out wrong on an empty table.

The duplicate check builds its message by concatenating Dmcod directly into the text passed to response.Write. Because Dmcod comes from the request, any markup characters in it reach the browser as-is and garble the message. I am wrapping it in HttpUtility.HtmlEncode so the ID shows exactly as typed. The surrounding Chinese text and the forward to "success" stay the same. A test should submit a duplicate ID containing < and & and confirm they come back as entities.

The second problem is in the query that computes MAX(InpFrq) + 1. On an empty table, MAX returns NULL, so the query still yields one row. The current check only looks at Rows.Count, so it assigns DBNull's ToString(), an empty string, to result and discards whatever value result already held. I am adding a check that dt.Rows[0][0] is not DBNull.Value, so that case leaves result untouched. I could use COALESCE in the SQL instead, but checking in code keeps the existing fallback value in one place. A test should cover both an empty table and a populated one.